The generated binding for `EscCommand.CODEPAGE` needs to be reorganised the same way `TscCommand` is being split across companion partial files. Today one large source file carries the code-page constants `PT151`, `THAI`, `UYGUR`, `VIETNAM`, `WEST_EUROPE`, `WPC1252` and `WPC1257`, plus the `Value` getter and the static `ValueOf`/`Values` helpers. That file is hard to maintain next to the hand-split `TscCommand` pieces. These members should live alongside the rest of the split-out binding code. The `CODEPAGE` surface that printer code calls must stay exactly the same, and the build must stay clean.

`CODEPAGE` is a sealed partial class deriving from `Java.Lang.Enum`. Right now this file holds seven static properties: `Pt151`, `Thai`, `Uygur`, `Vietnam`, `WestEurope`, `Wpc1252` and `Wpc1257`. Each one lazily resolves its `*_jfieldId` with `GetStaticFieldID` against the `Lcom/galrobex/command/EscCommand$CODEPAGE;` signature and wraps the result with `GetObject<CODEPAGE>`. The class also has the `Value` getter, which calls `getValue` `()B` and returns an `sbyte`, and the static `ValueOf(string)` and `Values()` wrappers. The backing ID fields these members use (`PT151_jfieldId`, `id_getValue`, `id_valueOf_Ljava_lang_String_`, `id_values` and the rest) are not declared in the hunk being touched. So they are probably declared elsewhere in the partial class, and that declaration site still needs a look.

The need comes from how the `Com.Galrobex.Command` bindings are being laid out. `TscCommand` is getting a companion partial file for `addReference`, `addSize` and `addSound`. Its `cb_`/`id_` fields deliberately stay in the main `TscCommand.cs`, and `AddPrintKey` is being completed next to its native callback. I want `CODEPAGE` handled the same way. Its constants and enum helpers come out of this file, and this file keeps only the `class_ref` lookup, the `java_class_handle` plumbing and the `(IntPtr, JniHandleOwnership)` constructor.

I could leave everything in place and only add new members elsewhere. But C# partial classes reject the same member name declared twice, so the members must exist in exactly one place. Keeping them here while also defining them in the companion file would fail to compile. Deleting them outright would quietly shrink the public API. So the move has to be all or nothing: every property and method taken out here must reappear verbatim in the companion partial. That includes the `[Register]` attributes carrying the Java names and signatures, which the runtime relies on for member lookup.

There are a few details to watch. `Value` is registered with the handler name `GetGetValueHandler`, so that connector method has to exist in whichever part of the class ends up holding it. I need to confirm it is present and not duplicated. `ValueOf` uses `stackalloc` and is marked `unsafe`, so the destination file needs the same modifier and unsafe compilation must stay enabled for the project. `ValueOf` also frees its `NewString` local ref in a `finally`, and that must be carried over intact. The closing brace of `CODEPAGE` now follows the constructor directly. The nested `ENABLE` class that comes after it has to stay inside `EscCommand`.

Nothing outside the binding should need to change, because callers keep referring to `EscCommand.CODEPAGE.Thai`, `.Values()` and the other members by their existing names. I should still search the app code for uses of these members, to be sure each one resolves to the single remaining definition. I also need to check that the companion file uses the same namespace and nesting: `Com.Galrobex.Command`, `EscCommand` and then `CODEPAGE`, all declared partial.

A test should pin down the public shape and the runtime behaviour. The project must build without duplicate-member or missing-member errors. Reflection over `CODEPAGE` should still find the seven static properties and the `Value`, `ValueOf` and `Values` members, with their `Register` names unchanged. On a device, `Values()` should return a non-empty array. `ValueOf("THAI")` should equal `Thai`, and reading `Value` on a constant should succeed without a JNI lookup failure.